When I switch from one tool to another, the new tool opens the task subfolder that belonged to the previous tool, and if that task fails to open the tool name is cleared. A tool switch should start from the new tool's own task, not carry over the old one.

Today the switch path runs CloseChangedTaskCheck, clears the lists and calls SetToolMasterByToolName. It then assigns strToolName straight to mobjData.Settings.ActualToolName. The old comment says it plainly: the task subfolder is not reset on a tool switch. So ActualToolTaskSubfolder still holds the old tool's value, and OpenTaskDriver tries that subfolder against the new tool. The setter for ActualToolName probably clears the tool's task when it is given an empty name. It probably also selects the tool's own task when it is given a real name, though I still need to check that in the settings class.

The smallest fix is to assign an empty name before the real name. That goes through the existing setter logic and avoids resetting the subfolder by hand, which could miss whatever else the setter keeps in step. One edge case is switching to the same tool name, where the first assignment still clears the task. I also need to confirm that an empty assignment has no unwanted side effects, such as marking settings as changed. Tests should pin two things: after a switch, the subfolder belongs to the new tool rather than the old one; and a failed OpenTaskDriver still clears ActualToolName. The comment before the subfolder check needs rewording to match.